In the command loop's hold and release handling, a key name is checked once and then parsed again before the key is pressed or released. The validated key should be reused, so that the check and the key that gets acted on cannot differ.

Right now isKey is computed with Enum.TryParse(words[1], out KeyCode key). That parse sits inside a short-circuited && expression, so key is not definitely assigned outside it and cannot be reused. The hold and release branches therefore call Enum.Parse<KeyCode>(words[1]) again. The result is the same, but the logic is duplicated. If the validation ever changes, the parse that acts on the key can drift from the check that guards it. I'll declare key with a default before the expression and pass that value to Input.Press and Input.Release.

The guard stays as it is: two words, a successful parse, Enum.IsDefined, and no leading digit. When isKey is false, key can still hold a parsed value, but it is only used behind isKey, so that is harmless. A test should check that hold and release with a valid key name press and release that key. It should also check that numeric or undefined names still fall through to the other branches.